Test helpers for building scene objects are duplicated. The base test class, the level-scene builder and the store tests each keep their own copy of "make an object" and "make an object that stays asleep until its inspector values are set". These copies differ slightly and drift apart. Keep one shared version that every test fixture uses.

Today GameTest has a protected static Make. LevelScene is a sealed class outside that hierarchy, so it keeps private copies of Make and of Inactive, and its Inactive takes no parent. StoreTests has its own Asleep, which calls Make and then deactivates the object. That means any components would be added only after the deactivation. I'll put the inactive-first builder on GameTest next to Make. It deactivates before parenting and before adding components, so Awake waits for SetActive(true). It takes the same optional parent as Make.

Both helpers become internal rather than protected, so LevelScene can reach them through a static using. That changes its Inactive call sites to pass null for the parent before the component types. StoreTests then drops Asleep and calls Inactive, including the Gift children under InnerGift. A test should pin down that a component added through Inactive does not wake until activation, and that parented inactive objects land under the given transform.